Sending a system command such as a restart or shutdown to a host slot still connects with the old manager role and "absolute" link mode. The signaling protocol now expects consoles, and system commands go over a control-type link. The sender needs to connect the same way other console-side callers now do, so the command is accepted and its reply comes back.

SystemCommandSender opens a link for the slot and attaches the frame handler that completes `replied` when a reply with the matching action arrives. It then calls `ConnectAsync` with `PeerRole.Manager` and `LinkMode.Absolute`, sends a `SystemCommand` on `ChannelType.SystemControl`, and waits for the reply. The roles and link modes are being reworked across the transport. The log fetcher now connects as `PeerRole.Console` with `LinkMode.Preview`. The relay tests connect as `PeerRole.Console` and default to `LinkMode.Control`. So Manager and Absolute are probably gone or no longer what the server expects, and this call has to move to the new vocabulary.

A system command changes the host's state, so I pick `LinkMode.Control` over Preview. Preview only sets up the tunnel, as the log fetcher uses it. I keep the handler attached before connecting so a fast reply is still caught. RemoteLink also accepts a "watch" status and raises `ViewOnlyChanged`. If another console is already controlling the slot, this link may come up view-only, and the command may never be answered. That needs a look later. A test should pin that a console on a control link sends a SystemCommand and receives the matching reply.